A workspace source that points at a Business Central service does not carry the same service description the BC client works with. It carries a separate workspace-only record that holds nothing but an application URL. So a workspace's service source cannot be handed straight to the client, for example to sign in or check API access, without being rebuilt, and information such as tenant, instance, endpoints and credential kind is lost. The Service source should hold the client's full service description, so that workspace code and BC service code share one type.

WorkspaceSourceRef is an F#-style union. Its Service case takes a FilePath and a nested WorkspaceSourceRef.ServiceInfo record whose only member is ApplicationUrl as a Uri. The NewService factory and the Service case's stored _serviceInfo field both use that nested record. Meanwhile Vallavan.Prism.BcService defines BcServiceInfo.ServiceInfo, which is what BcServiceClient.Context.CheckApiAccess and AuthenticateAsync accept. That type already exposes ApplicationUrl, CompaniesUrl, ExtensionsUrl and the dev endpoints. Keeping two service types means every hand-off between the workspace and the client has to convert, and the narrower one cannot be turned back into the richer one.

I'll import Vallavan.Prism.BcService here and make both NewService and the Service case take and store BcServiceInfo.ServiceInfo. Then I'll delete the nested record and the comment above it. I'd rather swap the type than wrap it or keep an adapter from the nested record. Any code that read ApplicationUrl keeps working because the real type has the same member, and nothing is left half-described. The Service case is marked Serializable, so I need to check that BcServiceInfo.ServiceInfo is serializable as well. Since it is an F# union, it probably is.

Every use of WorkspaceSourceRef.ServiceInfo elsewhere has to move to the new type, and any project that builds WorkspaceSourceRef now needs a reference to the BcService project. WorkspaceModelTests builds a Service source with the nested record and a literal Uri. It should build one with BcServiceInfo.ServiceInfo.NewOnPrem(BcServiceInfo.OnPremServiceInfo.Default) and still assert that its Type is WorkspaceSourceType.Service. The comparer checks around it should stay as they are. That test pins down that the union accepts the real service description without changing its tag.